The static file-system helper class in ServerManager.Lib.IO has an unclear name, RenneNor, that says nothing about its role. It resolves install and application-data paths, selects folders, deletes files and escapes paths. It should carry a descriptive name so callers across the service, forms and library read clearly and new code finds it easily.

Right now the default-configuration code builds the path of the shipped sample sound from RenneNor.InstallDirectory plus \Sounds\alert.wav. If that file exists and the copy in SoundCfg.SoundDataPath does not, it creates the folder and copies the file across. SoundDataPath is itself built on RenneNor.CommonApplicationDataPath. The behaviour is fine. The problem is only the class name, which says nothing about what the class does, so I'm renaming it to FileSystemHelper.

I'm doing a straight rename rather than adding an alias or a wrapper that forwards calls. An alias would leave two names for the same helper, and the old unclear name would stay in use. Every reference has to move together: Initialize in the service entry point, SelectFolder, Delete, EscapePath, GetCaptionPathFromGenericPath, and the many UserApplicationDataPath uses that build per-user control-state XML file names. One call site uses the fully qualified ServerManager.Lib.IO name, but a plain text search for RenneNor still finds it. A build is the main check that nothing was left behind. Beyond that, a test should confirm that the computed paths are unchanged, including that alert.wav is still copied into the Sounds data folder only when it is missing there.